The static field on Menu that records which mission the player picked is named `abc`, which says nothing about its purpose. The menu, the completion screens and the tests all read or write it. It should get a name that says it holds the selected level, so the mission flow is easier to follow.

Menu.abc is a static int. The menu sets it to 1, 2 or 3 when a mission is chosen. PlayerFire's completion screens check it to decide which "next" block to show, and then move it one step on. As a static, it survives the scene load. The meaning only comes through from comments and usage, so I'm renaming the field to selectedLevel. I'm not wrapping it in a property or an enum, because that would touch behaviour and serialization. The rename keeps the static field, the [NonSerialized] attribute and the stored values as they are.

Every reference has to move together, or the build breaks. That covers Menu's own assignments and comments, the PlayerFire checks and comments, the reset in the shared Play test base, LevelTests, and the MenuTests assertions. MenuTests refers to the class as global::Menu. The tests should still pin the values: 1, 2, 3 after each menu choice, 0 when the level is locked, and the 1→2→3→4 progression through the completion screens. The PlayerPrefs key strings are not changed.